Two view models carry names that say nothing about what they do. `ReportListViewModel2` backs one report card: it is shown by ReportGroupView and held in Host's Reports and Alerts. `MainViewModel2` backs the settings page, shown by SettingsView under the "History" entry. Anyone reading the view tests, the view-to-model mapping or the page table has to look up the class to learn what it is. These two types should be renamed so their names state their roles. Behaviour must not change, and the view tests should read naturally under the new names.

In the view tests, a table pairs each view-model name (via nameof) with the view it should produce and a control type. A factory switch builds each model from that same name. Two further tests use the models directly. One navigates a page to a card built from `ReportListViewModel2` holding a single `ReportItemViewModel`. The other selects "History", casts `main.CurrentPage` to `MainViewModel2`, sets `HillshadePage.HillshadeOpacity` to 90, and checks the saved value. The model names carry no meaning: one is a report card rendered by ReportGroupView, the other a settings model rendered by SettingsView.

I rename them to `ReportCardViewModel` and `SettingsViewModel`, which match SettingsView and how Host already refers to cards (its `_ReportCards` dictionary). I'm keeping it a pure rename with no new shared base or merged types, because both classes still implement `IItemListView` and have their own members. The test table keys on `nameof`, so the table row and the factory case must be renamed together. If only one changes, the build fails at compile time, since `nameof` of the old name no longer resolves. Within this file I also update the cast in the hillshade test and the card construction in the navigation test.

Other places need the same rename. These include the type-to-view map in App.Serialization and the "History" entry in the page table. They also include `SettingsView`'s cached `Context` cast, the `PagesView.SelectedPage` direct property, and Host's `SelectedReport`, `Reports`, `Alerts`, card dictionary and `OnSelectedReportChanged`. AboutTests and ReportViewModelTests change too, including the constructor that takes `ReportCore.IReportTracker`. XAML or anything else that names the classes by string, such as `x:DataType`, probably needs a look as well, since the compiler won't catch those. The "History" key stays as it is; only the type it builds changes.

No new test is needed. The existing ones should keep passing and together pin down the behaviour. They check that each renamed model still resolves to its view. The navigation test still shows a card holding a single item. Hillshade opacity still saves as 90 when leaving the settings page. The developer tab still follows `IsDeveloperOptionsVisible`.